The calibration test switches the calibration manager off and on only after calibration has finished, and then just checks that normalised frames still come through. It never checks that a manager re-enabled by the engine still reacts to settings changed afterwards, such as turning on "Save Training Data". The test should cover that case, so that a lost settings subscription after re-enabling shows up as a failing test.

Today the test starts with a left glove, turns on "Save Training Data", streams capacitances until the status is Calibrated and checks the sensor ranges. A local function Normalised then subscribes to GloveSensorDataProcessed for the left glove, sends Caps(9), waits two frames and returns the last normalised array, which must be 200 everywhere. After that the test deactivates and reactivates the CalibrationManager's game object and runs the same check again. So the re-enable only proves that frame processing resumes. The "Save Training Data" toggle was set while the manager had never been disabled, so the test says nothing about whether the manager still picks up settings after OnDisable/OnEnable. That is probably where a dropped subscription would hide.

I want the toggle to happen before the setting changes. I deactivate and reactivate the manager right after StartWithLeftGlove and only then flip "Save Training Data". The closing Assert.Single on the Calibrations directory then only passes if the re-enabled manager actually saw the setting, because it is the check that depends on that toggle. Calibration itself also has to succeed after the re-enable, which covers the earlier frame-processing concern too.

With only one normalisation check left, the helper function is no longer needed. I inline it as a single subscription block and assert on normalised.Last(). This is a test-only change. If it fails, the manager's enable path, and probably how it re-subscribes to settings, will need a look.